The input checks in TakePicture.Update are cluttered. Each mouse and shutter test sits inside a conditional that compares against a local boolean that is always true, so the logic is harder to read than it needs to be. These checks should read as plain input tests. Zoom sensitivity, release handling and the shutter must behave exactly as before.

Right now Update declares z2, z3 and z4, each set to true, and wraps every input query as "call ? zN : false". Since zN is always true, each expression just equals the input call itself. GetMouseButtonUp(1) restores sensitivityX and sensitivityY to 15. GetMouseButton(1) lowers them to 0.8. GetButtonDown("Shutter") enters the film check. The locals add nothing, and a reader has to stop and work out that they are inert. Using the bool return of each Input call directly as the condition keeps the same truth table and the same order. I don't want to fold the checks into else-branches, though it is GetMouseButton being false on the release frame, not the release-before-held order, that keeps 15 in place.

CameraSwitcher has the same pattern, including a comparison of camera.enabled against a true local, so I am simplifying it the same way. A test should pin down that right-click held gives 0.8 and that right-click release gives 15. It should also check that the shutter still fires only while filmLeft is at least 1.